Several report view files in the QUASALIA.Report.BO.Views and FendaVan.Sale.BO.Views namespaces import namespaces they no longer use: HQuery, SearchSpace, SqlDoms.Dql and the CommandlAssembler one. The headers should list only the namespaces each view actually depends on, so the real dependencies are easy to read and the files keep building cleanly.

This view file imports Forks.EnterpriseServices.DomainObjects2.HQuery, DomainObjects2.SearchSpace, SqlDoms.Dql and FendaVan.WPFFrameworks.EnterpriseServices.CommandlAssembler. The view logic appears to rely only on DQuery, SqlDoms, DataForm and the framework namespaces. The newer views built on the same pattern import none of these four namespaces. So these four imports are probably leftovers. I will remove them and keep everything else, including FendaVan.Sale.BO and NameValueTemplate.

The sibling views share similar import headers, so I am cleaning all of them together rather than one at a time. The risk is an extension method or type that only resolves through one of the dropped namespaces. Before relying on this, I still need to check each file body. The real test is that the project still compiles and each view still builds the same SQL from CreateView. No behaviour should change.